Deleting a worker who is the director or deputy of a department also deletes those departments, because the cascade on those links removes them. Departments should survive the worker's removal, with the director or deputy link simply cleared. Otherwise removing one person silently wipes out organisational structure and everything attached to it.

Right now the worker mapping configures DeputyOfDepartments and DirectorOfDepartments exactly like the owned collections (Costs, RegularCosts, WorkerPositions): inverse, subselect fetch, and Cascade.AllDeleteOrphan. The comment even says deleting a worker deletes these departments. That is wrong for these two, since a department is not owned by its director or deputy. It only references them through the Director and Deputy key columns. I keep the inverse side and the key columns but switch the cascade to SaveUpdate, so saving a worker still propagates to these departments but a delete never does. I leave LeaderOfProjects on AllDeleteOrphan; whether that is right needs a separate look.

Dropping the delete cascade alone would leave the department rows pointing at a deleted worker. So the removal adapter's RemoveMe must also null Director and Deputy on each linked department and update it, alongside the existing Worker-nulling loop, before the flush that precedes the base delete. A test should delete a worker who directs one department and deputises another, then check that both departments still exist with null Director and Deputy.